Opening the regulating (Meridian) tab or the god sacrifice tab from the martial/skills screen currently throws an unimplemented exception, so players cannot reach either one. Opening them should show the tab, titled with the name of the system it belongs to.

Both RegulatingDetail.Init and GodSacrificeView.Init now throw NotImplementedException. Any caller that opens these tabs crashes, and the rest of the martial screen can't be used around them. The real content of the two tabs (meridian regulation and sacrifice) is a separate feature. For now the minimum is that each tab opens and shows a title. Each Init should activate its own gameObject. It should then set the Text on its "Title" child from StaticHttpData.Instance.GetUnlockSystem(ModuleEnum.Meridian).system or ModuleEnum.GodSacrifice. Using the unlock-system name rather than a language-table key keeps the title matching whatever the system is called elsewhere.

The System using goes away, and the Config, Util and UnityEngine.UI namespaces come in. I still need to check that each prefab has a child named exactly "Title" with a Text component. I also need to check that GetUnlockSystem returns a non-null entry for both modules; a missing config would give a NullReferenceException. A test should open each tab and assert that it is active and that its title equals the configured system name.